The TutorialPopup methods near the tip timer and the tutorial-closed handlers do not follow the class's own formatting. Each has a `//=====` divider banner, puts its opening brace on a line of its own, and ends with a bare `return;` in a void method. The neighbouring code, such as `ftue_tutorial_screen_complete`, uses same-line braces and no banners. This section should be brought in line with that style and behave exactly as before. Mixed styles make the file harder to read and make diffs noisier.

Four methods are involved. `set_animator` stores `m_num_seconds_delay` and stamps `m_pause_start` from `Time.realtimeSinceStartup`. The `timer` coroutine yields while the real time is below `m_pause_start + m_num_seconds_delay`. `ftue_tutorial_closed` unsubscribes itself from `on_destroy_event`, hides `m_ 3d_overlay_camera_object`, clears `s_using_new_ftue_tutorial` and sets `TutorialPopup.IsTutorialActive` to false. `coin_shop_tutorial_closed` does the same for the coin shop flag, except that it does not hide the overlay camera. All four use Allman braces and a banner, and the three void methods end in a redundant `return;`. The only problem is that this style clashes with the K&R style used elsewhere in the class.

I'll move each opening brace onto its signature line, including the `while` in `timer`. I'll drop the banner comments and the trailing `return;` statements. The descriptive comment above each method stays, and so do the closing `} // name()` tags, which the rest of this file still uses. I'm not touching `yield break;` in `timer`, because it is the iterator's own form and not a stray void return. I'm also leaving the method bodies alone: same statements in the same order, and the same strict `<` comparison in the wait loop.

None of this changes behaviour, so no new test is needed. The existing tutorial flow should still pass: a tip should still wait out its delay in real time, and closing either tutorial dialog should still clear its flag and `IsTutorialActive`. The class is partial, and the same cleanup probably belongs in its other parts and in sibling classes. Those files need their own check, since each has its own style.